When a sale service has no process steps configured in the service settings, the completion check does not report it. It should stop with the message "没有在服务设置中设置服务", the same as when there is no set at all. Otherwise it goes on with an empty step list and misreports whether the service's flow is finished.

The check that decides whether a service has finished all its steps first loads the TrSaleService row. It then fetches that service's TrSaleServiceProcSet rows with ToDictList, ordered by ProcOrder descending. The only guard is `save == null`. A query that returns a list probably gives back an empty list rather than null when nothing matches. If so, the guard almost never fires, and an unconfigured service falls through to code that expects at least one step. That code likely takes the last step from the top of the ordered list.

The smallest fix is to widen the condition to also catch `save.Count == 0`. That keeps the existing message and early return. I keep the null check because ToDictList's null behaviour still needs a look. A test should pin down that a service with no step rows in TrSaleServiceProcSet gets the "没有在服务设置中设置服务" message, and that nothing downstream runs.